On mobile, when a finger that started on one half of the screen (movement or run) is dragged across the middle and lifted on the other half, only the flags for the half where it ends are cleared. The half it started on stays stuck, so the player keeps moving or keeps running after release. Lifting a finger should always stop whatever that finger started, wherever it ends.

Right now the ended-touch branch decides `touchedRight` only from the touch's final x position compared with `Screen.width / 2`, flipped by `gameManager.RightHanded`. It then clears either the movement flags (among them `canMoveRight`) or the run state, never both. A movement finger that slides into the run half and is lifted there only ends run, and the movement flags stay set. The reverse happens for a run finger lifted on the movement half. The cause is that the touch is sorted again by where it ends rather than by what it began.

I'll record `touch.fingerId` in `moveFinger` when movement begins and in `runFinger` when `runInput` is set. On end, the movement flags clear if the touch ends on the movement half or if it is the movement finger. The run state clears if the touch ends on the run half or if it is the run finger. The former if/else becomes two independent checks, so one release can clear both. I'm keeping the side check instead of going by finger only, because that stays closest to the current behaviour for a plain tap. The cost is that a second finger lifted on one half still clears that half's flags even if another finger owns it.

Both fields default to 0, which is probably also the first fingerId, so a stale match can clear a flag early. That is harmless, since clearing already-cleared flags does nothing. Tests should cover a drag from movement to run, the reverse drag, and two fingers each lifted on their own half.